The Plackett–Burman run-count helper returns too few runs when the number of variables equals a multiple of 4. For example, 8 variables give 8 runs instead of the documented 12, but an N-run design can hold at most N−1 factors. The count must always be above the variable count. Separately, the t and F critical-value helpers create chart objects on every call and never release them, so repeated calculations leak resources.

Today lDoswiadczenPlackettBurman starts at 4 and adds 4 while the counter is at most lZmiennych − 1, which means it stops as soon as the counter reaches lZmiennych. With 8 variables it stops at 8. That contradicts the doc comment's own example and the rule that N runs fit at most N−1 factors. If I compare against lZmiennych itself, the loop keeps going until the counter is strictly above the variable count. Then 7 gives 8, 8 gives 12, 11 gives 12 and 12 gives 16. Because the do-while always runs once, small or zero inputs still give 8. I'm also updating the comment so it says the result is above the variable count. Callers that sized their arrays from the old result need a look, because a multiple-of-4 input of 8 or more now produces 4 more rows. A test should pin exactly those boundary pairs and the minimum of 8.

The critical-value methods use chart.DataManipulator.Statistics for InverseTDistribution and InverseFDistribution, and the chart is never disposed. Wrapping the return in using (chart) releases it once the value is computed, and the result is unchanged. It adds no new plumbing and no shared static instance with its own lifetime to manage. Before I do this, I still need to confirm that chart is created locally in each method and not a shared field. Disposing a shared chart would break the next call.